On the purchase invoice form, choosing an item from the search dialog fills in its number and name but does not reliably select its warehouse in the warehouse combo. The combo's selection stays unchanged or blank. Picking an item through search should select that item's warehouse. This should hold on every path that applies a search result.

Today, after the item search closes, both branches copy FrmSearch.WareSearchNo directly into CmbWarehoseName.SelectedValue. WareSearchNo is probably a string, and the combo is probably bound to a numeric key column. SelectedValue matches the value with Equals against each item's value member, so the string "3" never equals the integer 3. The assignment then finds nothing and the selection does not move. Setting Text or searching the list by hand are other options, but they depend on display names. Converting the value to the key's type keeps the lookup on the ID.

I will use CInt(Val(...)) rather than a bare CInt. Val yields 0 for an empty or non-numeric string, where CInt on its own would throw. This probably gives no selection instead of a crash. The same mismatch affects sibling handlers that assign NOR, CustSearchNo, UserLoginID or SalesmanID to SelectedValue, and those need the same conversion. A test should check that a search result of "3" selects warehouse ID 3, and that an empty result does not throw.